The admin alert monitor's periodic check runs on whatever thread the timer happens to use. That check can open the system-alert list view, and window and view work like that belongs on the window's own thread, not on a thread-pool thread. Periodic alert checks should be carried out on the thread that created the admin window, so the alert list opens safely. The test suite should prove this: when the timer fires, nothing opens until the window's thread gets to run the queued work.

Today AdminNotificationController starts a System.Timers.Timer, and its own comment notes that Elapsed is raised on a thread-pool thread. OnTimerElapsed calls CheckForActiveAlerts(true) straight from there, so the periodic check, and the ListView of SystemAlert that it opens, run off the UI thread. The fix in the controller is to capture SynchronizationContext.Current when the timer is set up and have OnTimerElapsed post the check to that context. The posted callback should skip the check once _monitoringTimer is null, so a tick queued just before teardown does nothing. If no context was captured, as in headless runs, the check still runs directly, as it does today.

The test in TasksTests currently calls OnTimerElapsed by reflection on the test thread and then asserts that a SystemAlert list appeared. That no longer shows anything about threads. I want a small SynchronizationContext in the test that stands in for the window's thread. Its Post stores the callbacks instead of running them, and the test can run them later. I install it around app.CreateWindow so the controller captures it, then restore the previous context. I put it back right away so nothing else in the test picks it up.

The test then fires the handler from Task.Run and waits, which mimics a pool thread. Right after that it asserts that no SystemAlert ListView exists yet, because the work should be queued, not run. It then runs the posted callbacks and asserts that exactly one such list is open. The startup ALARM message assertion stays as it is. Post takes a lock because it is called from another thread.